In the blacksmith challenge, if the last gladiator has already appeared but is still standing when the timer runs out, the challenge is not counted as lost. It should be lost, because the hero has not killed every required opponent before time is up.

When the timer expires, the code sends a LOST CombatOver only while CombatIsOn is true and m_challengeKills is below ShopManager.BlacksmithChallengeKills. Despite its name, m_challengeKills counts mobs spawned, not mobs killed. Once the final gladiator spawns, the count reaches the target, so the condition fails even though that opponent is alive. The timeout then sends no result, and the fight never ends in defeat.

I don't want to rework what m_challengeKills means, because other code probably relies on it as a spawn counter. Instead I'll add an alternative to the condition: the challenge is also lost if the last spawned mob, LastWaveMobs[m_challengeKills - 1], still has its Animator "IsAlive" flag set. The || short-circuits, so the index is read only once the count has reached the target. At that point it is at least one if the target is positive, which I should confirm. The CombatIsOn check stays so a late timer cannot send a second result.

A test should spawn all four, kill three, let the timer run out, and then assert that combat is off, the defeat banner is showing, and there are no wins.